When a 4G log download task is cancelled while the file download is still in progress, the executor keeps waiting for the download callback and may still treat a late result as success. Cancellation should end the wait promptly, and late results should be ignored.

Right now the executor creates `tcsDownload` and calls `logRepo.DownloadLog` with a callback. That callback is the only thing that completes the task. Nothing connects the cancellation `token` to that TaskCompletionSource, so a cancelled task sits waiting until the device answers. When the answer does come, the callback handles it as if nothing had happened: it goes into the `result.IsSuccess` branch, computes elapsed time and carries on with the follow-up work. I don't want to change `DownloadLog` itself. Instead I will register on the token so it calls `TrySetCanceled` on `tcsDownload`. I'll hold the registration with `using var` so it is disposed once the method leaves that scope.

The callback also gets its own guard. If the token is already cancelled when the callback fires, it logs a warning and returns before touching the result. That covers a callback that arrives after the registration has already cancelled the source. The Try* methods keep both paths safe against a double completion. Whatever awaits `tcsDownload` may now see a TaskCanceledException, so I'll check how that surfaces. A test should cancel mid-download and assert the await ends as cancelled, then fire a success callback late and assert the success branch never runs.